When a player rejoins or the table state is redrawn during a KanPai-banker game, the card display shows four cards for each player who has reached banker selection. Before betting finishes, and before any banker is chosen, each player should see two cards. The display has to match the actual deal.

When the player list is rebuilt in GameRun, any player whose playState is at least UserState.U_GETBANKER_MIN gets a card count based on Desk.brankerType. For KanPai there are two cases. If bankerIndex is 255 (no banker yet), the code shows 4 cards. If a banker is chosen and Desk.DeskState is still at or before D_STATE_WAIT_XIAZHU_OK, it also shows 4. The later branch covers the state after betting. The comment says three cards are held there, and I leave that branch alone. The count of 4 in the earlier cases is wrong for the deal, so it becomes 2, and the comment needs the same fix.

The non-KanPai branch is not touched. Other places that deal or reveal cards for KanPai probably still use a count of four and need a look so they agree with this. A test should restore a KanPai game in three situations: with no banker, with a banker during betting, and after betting. It should check that the first two show 2 cards and the third is unchanged.